When the swipe scene's weather ends, the swipe controls come off the players, but each player's body keeps the X-position freeze and the rotation freeze that swipe control put on it. The player should be left exactly as it was before swipe control started, so the next weather's movement behaves normally.

Right now Init overwrites rb.constraints with FreezePositionX | FreezeRotation, so the piece only slides along z. OnDestroy clears the BoxCollider's ice material but never touches the constraints. Once the swipe scene's players lose their controllers as the weather changes, the bodies stay locked in X and rotation, and the next scene's physics is wrong. The fix is to save rb.constraints in a field just before Init overwrites them, and to restore that saved value in OnDestroy, next to the material reset.

Restoring the saved value is better than setting None, because it keeps whatever constraints the player really had. Init probably runs only once per controller, since callers add the component only when there is none, so the saved value is not the frozen one. The new test in another weather checks that a touch moves no player and the beat stays still. That still needs a look to see whether it would catch a body left frozen, or whether a test that checks the constraints directly is needed.